Our LDAP lookups for the recipient certificate, the CRL and the intermediate/root CA certificates leave directory connections open after they return. Each call opens a connection to the directory server and never releases it, so in a long-running process or a batch of encryptions the open connections pile up on the server side. Once one of these lookups has finished, whether it found what it wanted, found nothing or failed, it should leave no connection to the directory open. A test should confirm that after a full encryption run no TCP connection to the directory port is still established.

Each of the three lookup methods has the same shape. It creates a `DirectoryEntry`, sets its `Path` to the relevant address (`adresseLDAPCertif`, `adresseLDAPCRL` or `adresseLDAPInterEtRacine`) and uses `AuthenticationTypes.FastBind`. It then wraps the entry in a `DirectorySearcher`, calls `FindAll()`, and walks the `SearchResultCollection`, looking for a property name containing `usercertificate;binary`, `certificaterevocationlist;binary` or `cacertificate;binary`. On the first hit it reads the bytes through `ValeurBinaire.Lire(sr.Path, propName)` and returns either the raw bytes or a new `X509Certificate2`. None of the three objects is ever disposed.

That is the cause. `DirectoryEntry`, `DirectorySearcher` and `SearchResultCollection` all wrap unmanaged ADSI/LDAP handles. The result collection in particular holds the search handle and, through it, the bound connection, so it needs an explicit dispose. Without that, the connection stays open until the finalizer runs, which may be much later or not at all in a short-lived process. The early `return` from deep inside the nested loops makes it worse, because nothing after the loop could clean up even if we added it there.

I'll put the entry, the searcher and the collection each in a `using` block, nested in the order they depend on each other. `using` disposes in reverse order, so the collection closes first, then the searcher, then the entry. It also runs on every exit path: the early `return` from inside the `foreach`, falling out of the loops with nothing found, and an exception that the surrounding `catch (Exception)` then swallows. Explicit `Dispose` calls in a `finally` would do the same job but add noise in three places. Disposing only the collection would probably free the search handle but leave the entry's bind. The searcher and the collection can share one stacked `using` because the collection comes straight from the searcher. The loop bodies, the property tests and the return values stay exactly as they are, so callers see the same behaviour.

A few edge cases need care. The returned `X509Certificate2` and the byte array are built from bytes already copied out by `ValeurBinaire.Lire` before disposal, so nothing we return depends on the disposed objects. `ValeurBinaire.Lire` is handed `sr.Path` and probably opens its own directory connection. It still needs a look to check that it also releases what it opens, otherwise the test will still see a live connection. The unused `value` loop variable and the unused `elementsSubjet`/`elementsSubject` arrays are untouched here; this change is only about resource lifetime.

Nothing in the method signatures changes, so callers need no update. The only other place to touch is the tests.

The test should drive a real encryption through `NIR_ChiffrerSansVerifierX509` against the test directory server. That path exercises the certificate, CRL, intermediate and root reads. After decrypting, it should check that `/proc/net/tcp` has no line with the directory's port, in hex, in the established state `01`. This ties the assertion to the actual symptom, a lingering TCP connection, rather than to how the code is written. The check relies on the Linux proc filesystem, so it only means something where the tests run on Linux.